The setup code that generates the master key and the appsettings check that encrypts the connection string are harder to read than they need to be. A key generator object is created and then thrown away at once. The connection string is held in variables with cryptic names like chStr and encryptedCh. This is part of a wider tidy-up across the server code. The aim is clearer, simpler code in these paths, with no change to behaviour, output messages or the data that gets written.

In both master-key paths, the one that reads args such as -print-plaintext and the interactive one that prints "Generating master key...", the code declares keyGenerator as a new CipherKeyGenerator. It then reassigns it straight away from GeneratorUtilities.GetKeyGenerator("AES256"). The first instance is never used, so the declaration is noise. The implicit type is CipherKeyGenerator, and the factory assigns to it without trouble, so the variable can be initialised from the factory directly. GenerateKey and the Base64 conversion that follow stay as they are. A helper shared by the two paths might be worth it later, but I keep this pass small and local, in line with the other cleanups going on: inlining temporaries in AgentService and clearer names in HealthCheckWorker.

In the appsettings block, the value read from ConnectionStrings:pelvaRia is called chStr, and its DPAPI-encrypted form is called encryptedCh. I am renaming them to connectionString and encryptedConnectionString. The logic stays the same: the IsNullOrWhiteSpace check, the IsProtected guard, the Encrypt call, writing the value back into jsonObj, and saving with indented JSON, along with the same console messages. The new name connectionString could clash with another local of that name in the same scope, so I need to check the enclosing method for that before settling on it.

Nothing outside this file depends on these locals, so no other changes are needed. A test is hard to justify for a refactor this small. The useful check is that the build still compiles, that a generated master key is still 32 bytes encoded as Base64, and that a plaintext connection string is still encrypted once while an already-protected one is left alone.